The lobby filler decides for itself whether a lobby can still be joined, by comparing the player count with a local cap. It reads a lobby's version and game state through dedicated accessors instead of the lobby data the lobbies publish. It also reaches straight into the lobby service, the run manager, the active scene's name and the run preparation manager. Joinability and matchmaking state should come from the lobby itself, and the filler should use the game's own services for lobbies, run config, menu state and status display. Otherwise the filler's checks can drift from the rules the lobbies and the rest of the game apply.

Right now `LobbyFiller` re-checks a listed lobby just before connecting with `GetPlayers() < NetworkingConstants.MaxConnectedPlayers`. `ShouldIJoinThisLobby` compares `GetBuildVersion()` with `Application.version` and treats `!GetIsGameOngoing()` as "waiting for players". The filler fetches lobbies by casting the task from `LobbyService.Instance.GetLobbies(new LobbyQuery())`. It stores `RunManager.Instance.Configuration.name` as `RUN_CONFIG_ID`. It checks `SceneManager.GetActiveScene().name == "Main Menu"` and writes `RunPreparationManager.Instance.matchmakingStatus` directly. Each of these duplicates a decision another part of the game should own. The player cap and the scene-name string are the clearest cases.

The native lobby interface already has a join check and keyed lobby data, so I'll use them. The last-moment check becomes `await lobbyToJoin.CanJoin()`. I have to confirm the method around it is async; the other awaits in the file suggest it probably is. The version becomes `GetData("G_VERSION_NAME")`. The state becomes `GetData("G_MATCHMAKING_STATUS") == MatchmakingStatus.WaitingForPlayersToJoin.ToString()`. `ILobby` needs wrappers for both native methods, bound by name and signature. For the rest I'll give each concern a small owner and have the filler call it:
- a platform object for the matchmaking lobby fetch, keeping the Il2Cpp task cast and the `Networking.Shared` import out of the filler;
- a run-config accessor that still returns the configuration's name;
- a menu-state check against `GameplayEndManager.MainMenu`;
- `UIManager` forwarding the status to the run preparation value.
Behaviour stays the same except for where the answers come from. The `SceneManagement` and `Networking.Shared` usings then drop out.

The edge case I care about is missing data. `GetData` returns null when a key is absent. Then that key's comparison is false and the filler skips the lobby, which is the cautious outcome. A lobby whose status is anything other than the waiting value, such as one already complete, is also skipped. `CanJoin` reflects whatever the native lobby decides. The filler no longer knows the cap, so it can't disagree with the lobby about it. `LobbyHasPlacesLeft` still gates joining the filler's own lobby separately; I'm not touching that.

The tests need to change with it. Stubs for `GetBuildVersion`/`GetIsGameOngoing` give way to a `GetData` stub. It answers the version key, and maps an ongoing lobby to "MatchmakingComplete" and an open one to "WaitingForPlayersToJoin". A `CanJoin` stub returns a completed task, true when the lobby has fewer than 4 players. Because status now goes through `UIManager.Instance`, the test must create a `UIManager` alongside the `RunPreparationManager`. A test should pin down that a full lobby isn't joined and that a lobby with the wrong version or an ongoing game is passed over.